Many of the small helper routines in the Units namespace (EqualRect, RectWidth, RectHeight, Rect, PtInRect, IntersectRect, IsRectEmpty, Bounds, CenterPoint, Point, both SmallPoint overloads and both InvalidPoint overloads) are padded with boilerplate. Each one declares a result local, assigns it once and returns it. This makes one-line wrappers three lines long and harder to scan. The goal is to tidy them so each plainly returns its value, with no change in behaviour, signatures or attributes. The same tidy-up is happening across the related screen and application code.

Right now every one of these wrappers follows the same pattern. It declares a typed local called result, assigns the value of a single call to it, and returns it. For example, EqualRect assigns R1.Equals(R2), RectWidth assigns R1.GetWidth(), and Point assigns TPoint.Create(AX, AY). The local is never read or changed between the assignment and the return, so it adds nothing. It is only noise in a file full of trivial delegations. The related screen and application getters such as GetFormCount, GetDesktopTop and GetWorkAreaLeft follow the same pattern and are getting the same cleanup, so this file should match them.

The fix is to return the expression directly in each routine. I considered turning these into expression-bodied members, which would be even shorter. But the rest of the file, including OffsetRect and SplitRect, which have real bodies and stay as they are, uses block bodies. The companion changes also keep block bodies with a plain return. A single return statement keeps the style consistent and keeps the change easy to review. I also leave the [In] attributes and parameter lists exactly as they are, because callers and overload resolution depend on them.

One case needs care: IntersectRect, which has an out parameter ARect. Today it assigns the bool from R1.GetIntersect(R2, out ARect) and then returns it. Returning the call directly still passes ARect through as out, and the compiler still sees it definitely assigned, so the output rect and the result are unchanged. The two SmallPoint overloads and the two InvalidPoint overloads keep their distinct parameter types, so which overload gets picked does not move. Evaluation order cannot change, because each body only ever had one call. I am only touching the routines that follow this exact pattern. OffsetRect, SplitRect and UnitInitialization keep their current bodies.

Since this is a pure refactor, tests should check that behaviour is the same rather than anything new. Useful checks: EqualRect on equal and unequal rects; RectWidth and RectHeight on a known rect; Rect and Bounds producing the expected coordinates; PtInRect at an inside point and at edge points; IntersectRect with overlapping and disjoint inputs, checking both the bool and the out rect; IsRectEmpty; CenterPoint; and both overloads of SmallPoint and InvalidPoint. If existing tests already cover these wrappers, they should pass unchanged.